The scene-building helper that fills unset serialized fields doesn't behave the way the Unity inspector does. An array field with no size given is left null, and so are string and List fields. Scripts written for Unity expect these to be empty, not null, so they hit null references where the real game never would. Separately, a GameObject field whose name says it is a sprite gets a plain child with no sprite on it, so code reaching for that sprite fails. Filled scenes should match what Unity would serialize.

Right now `Fill` walks each script's serialized fields. Only when an array field is null and `Size` returns a length for it does it create an array. Otherwise the field stays null, and strings and generic Lists are never touched at all. That is not how Unity behaves. A serialized array, list or string is never null after deserialization: an unsized array is empty, a string is "", and a list is a fresh empty instance. Game scripts probably rely on that, iterating `.Length` or calling `.Count` without null checks. So the fix is to default to length zero when `Size` gives nothing, set null strings to "", and create null `List<>` fields with `Activator.CreateInstance`. Setting an empty array first also lets the existing slot-filling loop run harmlessly over zero elements.

One consequence I have to deal with is that the scene setups currently hand `sizes` entries like `teamAplayers` and `teamBplayers` = 4. Those sizes would make `Fill` stuff the arrays with generic placeholder children. For the bot spawner I'd rather assign real `GhostA`/`GhostB` prefabs and sized `*Current` arrays before filling, and drop those size entries. Those arrays are no longer null, so `Fill` leaves their length alone. I only create when the value is null, so anything a scene already assigned is respected.

For sprite fields, the GameObject-making helper already attaches a `UIButton` when the name contains "button", case-insensitively. I'll mirror that with a `UISprite` when the name contains "sprite", rather than adding another size-like table. A name containing both words gets both components. The doc comment needs to say that unsized arrays end up empty. Tests should check five things: an unsized array field comes back non-null with length zero, a null string becomes "", a null List becomes an empty list, a preassigned array keeps its length, and a field named like "fooSprite" yields a child carrying a `UISprite`.